The null-stripping helper in the 3D Secure OOS module is declared to return object, so every caller wraps its result in a string conversion before storing it. The native DLL calls also pass each ref argument in extra parentheses, which clutters very long lines. The 300-character buffer that receives the generated sign is named as if it held merchant data, which misleads anyone reading the sign step or its error path. Please tidy this code so it reads clearly, with the behaviour of every getter and error message left exactly as it is.

Right now RemoveNullChars takes a string and is declared to return object. Its doc comment describes what it does: it cuts at the first NUL, found with Strings.InStr in binary compare mode, and trims the rest, so "1250\0   " becomes "1250" and a NUL in position 1 gives "". Because the return type is object, every caller in the resolve, request and sign paths wraps the result in Conversions.ToString before assigning it to a string field such as oostdsresp.amount, this.resp.errormessage or oostdsresp.posnetData1. That wrapper exists only to satisfy the declared type. The value coming back is always the cleaned text.

The cleanest fix is to declare the return type as string and drop the thirteen Conversions.ToString wrappers. The other option would be to keep object and leave the conversions, or add casts, but that only keeps the noise. Before changing the signature I need to check that every return path inside RemoveNullChars already yields a string, which is probably the case if it builds its result from Strings helpers on the input. I also need to confirm nothing else in the project calls it and relies on getting an object back. It is private, so the search only covers this class.

The native calls YKB_3DS_CheckAndResolveMerchantData, YKB_3DS_CreateTranRequestData, YKB_3DS_CreateTranRequestData2 and YKB_3DS_GenerateSign each take a long list of arguments written as ref (x). The parentheses add nothing, and they are probably not accepted by the C# compiler for ref arguments anyway. Writing plain ref this.merc.mid, ref oostdsresp.xid and so on keeps the same variables passed by reference in the same order. This only works if merc, resp, oostdsresp and oostdsrqst expose real fields rather than properties. The existing calls already depend on that, so nothing changes there, but I will keep the argument order exactly as it is, because the DLL binds by position.

In the sign step, a FixedLengthString(300) named merchantdata is copied into merchantdata_temp and handed to YKB_3DS_GenerateSign. It receives the sign, not merchant data, and the name is especially confusing next to the merchantData variable in the resolve path. I will rename the buffer and its temp copy to signdata and signdata_temp. Every use needs the new name: the initial copy from .Value, the ref argument, the RemoveNullChars call that fills oostdsresp.sign, and the error branch that copies the raw buffer into this.resp.errormessage. That error branch keeps assigning the untrimmed buffer as it does today. I am not changing what it reports, only the variable name.

Behaviourally, these edits should be neutral. Converting a string to string returns the same text, so each field ends up with the same value. In the resolve path, the outputs are still cleaned before the errcode check, so the getters still show whatever the native call wrote even on failure. The sign still runs after both data blocks are built, because it covers posnetData1 and posnetData2. Edge cases to keep in mind are a buffer that starts with a NUL, which must still produce "", and a buffer with no NUL at all, which should come back trimmed and otherwise unchanged.

A test should pin the helper's outputs: "1250\0   " gives "1250", a leading NUL gives "", and text without a NUL is returned trimmed. Around the native layer, a stub returning a padded buffer should show that posnetData1, posnetData2 and sign come out cleaned on success. A non-zero code from the sign call should still set errorcode and put the buffer contents in errormessage.